In the HTTP response handling of the client framework managers, the exception thrown when a response fails is held in a variable named `ex2`, which says nothing about what it holds. The name should state that this is the response-failure exception, so the failure path is easier to read and maintain. Behaviour must not change.

At the end of the response handling, the code builds an HttpRequestException from the localized "MessageHttpResponseFailed" resource, using the culture from Globals.GetLanguage(application). It passes that exception to _loggingManager.AddinException along with the status code message, then throws it. The variable is called `ex2` only because an `ex` already exists in the block above. The numeric suffix hides the fact that this is the generic failure for an unsuccessful response. I'll rename it to `responseFailedException` and update its use in the logging call and in the throw. That is a pure rename: the message text, the log call and the thrown type all stay the same.

I'm giving it a descriptive name instead of reusing or shadowing `ex`. The earlier block has its own meaning, and shadowing would confuse readers or might not compile. This is the same cleanup I'm applying to the `views2` collection elsewhere. Since behaviour is unchanged, no new test is needed. Existing tests should still see an HttpRequestException carrying the localized message when a response fails.